Several menus, including this car center menu, use `?.` on the left side of assignments and event unsubscriptions. The C# language version this project builds with probably does not accept that form, so the menus fail to compile. They need to build again with unchanged behavior.

The teardown method unsubscribes `OnCarInfoStateChanged` with `GameDll.World.GetPlayerProgression()?.OnCarInfoStateChanged -= ...`. The method that closes the details view sets three layer flags through `Root?.`. Both rely on null-conditional assignment, which only newer C# versions accept. Our toolchain probably rejects it. I'll rewrite each one as an explicit null check. For the event, I store the progression in a local so `GetPlayerProgression` is still called only once. For the layers, the three `Root` assignments are the last statements in the method, so an early `if (Root == null) return;` works and reads better than three separate checks.

Semantics must stay the same. With `?.` assignment, the right-hand side, such as `!MenuStack.Contains(typeof(RaceCareerChapterMenu))`, is evaluated only when `Root` is non-null. The early return keeps that. The same pattern is in the BodyShop, TrialsMenu, another CarCenter menu and FuelDepot, so I'll fix those together, otherwise the build still fails. A test should check that the project builds. It should also check that closing details with a null `Root`, or disposing with no player progression, does not throw.